The bar drawing for locked rows and columns casts the visible part's left and top edges to float when building each rectangle. Those casts add nothing and clutter the code. Remove them, as part of a wider redundant-cast cleanup, without changing what gets drawn.

When a part's row is locked and its left edge is visible, the code builds a vertical bar rectangle at v.L. When its column is locked and its top edge is visible, it builds a horizontal bar at v.T. Both coordinates are written with an explicit (float) cast. The other arguments, a1, a2, b1, b2 and bar, go into RectangleF without a cast. That suggests v's edges are probably already float, or convert to it implicitly, so these casts are just noise and likely trip a redundant-cast warning. Similar casts elsewhere in the project are being dropped in the same sweep.

I only drop the casts. I leave Extent, the Lock checks, the barsLeftOut counting and the arguments to on.Rect as they are. Before I do this I should check the declared type of v.L and v.T. If they are float or int, removing the cast cannot change overload resolution or the value. If they were double, the code would not compile without the cast. A build with no behaviour change is the real test. An existing rendering check, if there is one, should still place bars at the same coordinates.